The filter editor has no proper way to open a filter with a single shared undo/redo history. The actions tab must be built from a filter together with the editor's undo/redo manager, so that every street and action row records into that same history.

The actions tab view model, FilterActionTabViewModel, currently has no constructor that takes a filter and an undo/redo manager. The new FilterViewModel creates one UndoRedoManager and then builds the tab from the filter with it. The street view models take the manager as a constructor argument, and SetModel in the tab hands it to them. The order is what matters. The base constructor is called with false, which probably means it skips its own SetModel. So I assign UndoRedoManager first and call SetModel myself afterwards. If SetModel ran from the base constructor, the streets would be handed a null manager.

I also subscribe to ActionInFilterSelected through the global EventAggregator, so the tab hears action selections. I mark the constructor NoInlining to match the neighbouring view models. A test should build the tab from a filter and check two things. Each street must carry the same manager instance. Each street's rows must come back from GetModel renumbered by their position, from zero.